Several local variable names in the mod-loading code don't say what they hold. `modFile` holds directory paths, not files. `serviceNum` counts tasks, not services. `ll`, `fs1` and `b` say nothing about what they are. Anyone reading the split-across-tasks logic or the text descriptor parsing has to work out what each one means. I'd like these locals renamed to names that describe their contents, so the code is easier to follow and review. Behaviour must stay exactly as it is: same folder slicing, same parsing results, same return values.

The folder-reading routine starts by clearing `ConcurrentBagModList`. It then fetches the subdirectories of `modPath` into a string array called `modFile`. With fewer than 30 entries it reads them all on the calling thread. With 30 or more it starts ten tasks. The first nine each take a slice of `Num = length / serviceNum`, and the last runs from `Num * 9` to the array length so the remainder isn't lost. The name `modFile` is misleading because `GetDirectories` returns folders. `serviceNum` is really the number of tasks, the same count that sizes the `myTask` array. I'll rename them to `modFolders` and `taskNum`. The comment that mentions the array by name has to follow the rename, or it will point at something that no longer exists.

The descriptor reader creates a `LuaBll` into a variable called `ll` and calls `ReadLua` on it. It checks that the file exists first and falls back to plain-text parsing when no table comes back. `luaBll` says what the object is. The text parser opens the file as `fs1` and wraps it in a `StreamReader`. There is no `fs2`, so the digit adds nothing, and plain `fs` is enough. The small helper that returns everything after the first `=` builds its result in `b`. I'll call that `output`, since it is what gets trimmed, has quotes stripped when `IsRemoveQuote` is set, and is returned.

I'm deliberately not touching the structure. The ten hand-written `Task.Factory.StartNew` blocks could collapse into a loop, or the whole thing could use `Parallel.For`. The equal slicing could be replaced by partitioning. But a loop that captures its index variable is exactly where lambda-closure bugs show up, and this work is meant to be a pure rename. Likewise, the file stream probably deserves a `using` block, and the string concatenation in the `=` helper could use `IndexOf` and `Substring`. Both change behaviour or resource lifetime, so they belong in a separate change. `Num` also keeps its capitalisation for now, to keep the scope narrow.

There are edge cases to keep in mind even though the logic doesn't move. Every lambda captures the renamed array, and I have to hit every capture site, including the final `modFolders.Length` bound. Missing one would either fail to compile or, worse, bind to some other identifier in scope. I'll check that nothing else in the class already uses `modFolders`, `taskNum`, `luaBll`, `fs` or `output` as a field or local name. Shadowing a field with the same name would silently change which value the code reads. `output` in particular is a common word. All of these are method locals, so no other file should need edits. I'll still do a search to confirm nothing else references them.

The threshold of 30, the divisor of ten and the slice arithmetic all stay identical. For example, 95 folders still gives slices of 9, with the last task covering [81,95). The `=` helper still returns an empty string for text with no `=`, and "b = c" for "a = b = c".

A test should pin down exactly these behaviours. One case reads a directory with fewer than 30 mod folders and another with 95, and checks that the resulting list contains every folder exactly once. That verifies the remainder slice. Another parses a descriptor that goes through the Lua path and one that falls back to text. A third feeds the value-extraction helper inputs with zero, one and several `=` characters, with `IsRemoveQuote` both on and off. If these pass before and after, the rename is confirmed to be behaviour-neutral.